Three player-facing item flows have no test coverage. The first is reviving a dead hero from the death window with item 4443. The second is using an item by its number key after dragging it from the bag onto the shortcut bar. The third is a quest chain, run through a shop NPC's window, that takes items and hands out silver, and branches to a fallback when the player lacks a required item. Each flow should be checked end to end through the UI: inventory counts, money, hero state, and whether the clicked button is still visible afterwards.

Today the items tests cover obtaining and picking up drops, but not these three flows. Each one goes through real UI objects: the death window's buttons, the bag's drag slots and the shortcut bar, and the shop boss window's button grid. The headless host only knows a scene object if it is listed in the host's path table or bound by a scan. So the tests and the host binding have to change together.

On the host side, the shop boss window entries are keyed as BtnObj0 to BtnObj2. The test clicks a button found by the path ShopBossWnd/BtnGridListObj/Button0, so I rename those entries to Button0 to Button2. Probably those are the names the window actually uses, and that still needs a look. I also add the three RoleDeadWindow/DeadGrid "Image Button" paths so the relive button exists to be found. The shortcut slot scan currently just calls Find on each ShortcutSlotObj. For a drop to count as a shortcut-bar drop, I set isKJL on each slot's OneItemDragEvent. Without that flag the drop probably does not register on the bar.

For revival, I drop the hero's HP by 99999 and run long enough for the death window to appear. I then click the relive button once without the item and assert the hero is still dead, which pins the lack case. Then I grant one 4443 and click again. I expect the hero alive, HP equal to MaxHP, the item gone, and the button no longer active in the hierarchy.

For the shortcut bar, I give two of item 2001 and open the bag. I send OnDrag from bag slot 0 and OnDrop onto ShortcutSlotObj3, which I reach through FightUIInterface's mainWindow and its uiMajorInfo. Then I press Alpha4 for one frame. The shortcut list's index 3 must hold 2001 and the count must fall to 1. This pins that slot 3 maps to the fourth key. New games open a quest dialog first, so this test and the shop test both put the quest off through the dialog's second option. They then assert that taskStatus is false, so the dialog does not swallow input.

For the shop, I build a one-part task chain directly and add it with AddTaskChain, rather than relying on content data. It has goods nodes: deduct 7201, give silver (id -1) of 1500, deduct 2001, then give nine 3001. Every node's secondid is "5", and node 5 takes 500 silver before a UseGood of 2001. I grant 7201 but not 2001, so the third node should fail and branch. I spawn NPC 40100 next to the hero with an ActorTriggerTask for 901-9011, open its shop window and click Button0.

Expected state: 7201 gone, money at 1000 (1500 minus 500), no 3001, and 2001 at a count of 1. The money check distinguishes the branch path from the straight path. The 3001 check confirms the remainder of the main line did not run. The 2001 count depends on how UseGood and the starting inventory interact, which I should confirm before relying on it. Finally, CheckFinishTask("901", "9011") must be true and the button hidden, so the chain does not stay clickable after finishing.